The folder-picker click handler in the installer setup dialog names its parameters param0 and param1. The names say nothing and go against the usual event-handler convention. They should read as normal handler parameters so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The Click lambda on the browse button takes two parameters called param0 and param1. Neither is used in the body. The body opens a FolderBrowserDialog seeded with root, shows it over window, and on DialogResult.OK assigns the selected path back to the captured root, so a later Install click uses it. The meaningless names are the only problem, because they make the handler look unlike the standard WinForms signature that readers expect.

I will rename them to sender and e, which is the conventional pair. I could have used discards, but sender/e matches common WinForms style. It is purely cosmetic: the parameters are lambda-local and unreferenced, so nothing else needs changing. I should check that no enclosing local named e or sender exists, since a clash would stop the code compiling. Other handlers in the file probably deserve the same treatment. No new test is needed beyond confirming that the browse flow still updates the destination.